Communication exceptions from the requester do not survive serialization: when one is written with a binary formatter and read back, the copy does not keep its own message and does not keep the wrapped cause. It should, so that errors can cross app-domain or process boundaries intact. Separately, the unavailable-service test compares the reported availability time as a local time, which is fragile when the local time zone differs; it should compare in UTC.

DRADATIXException wraps an inner exception in underlyingException, which only the (message, inner) constructor sets. GetObjectData currently hands off to underlyingException.GetObjectData, so the stream carries the wrapped exception's state, not this one's, and this exception's message is lost. The serialization constructor only calls base and never sets underlyingException. After deserialization the Data, GetBaseException, HelpLink and Source overrides would therefore dereference null. I will have GetObjectData call base.GetObjectData, so this exception's message is written and the wrapped one travels as InnerException. The serialization constructor will restore underlyingException from InnerException. Each override will fall back to base when nothing is wrapped. Writing the wrapped state in place of this one's rebuilds it with the wrapped exception's message, not its own, and that rules it out.

In the refused-connection test I will keep the thrown DRADATIXCommunicationException and round-trip it through BinaryFormatter and a MemoryStream. The test should pin two things. The copy's Message equals the original's. The copy's ToString equals the original inner exception's ToString, which shows the cause was restored and is still what ToString reports. The unavailable test compares a local DateTime(2099,1,1) against AvailableAfter. Another test probably changes the local time zone, so I will compare a UTC 2099-01-01 against AvailableAfter.Value.ToUniversalTime(). That also needs System.IO and the BinaryFormatter namespace imported.